A CSV log that contains more than one session, meaning more data than its header declares, is currently handed to replay unchanged. Replay then runs on content the header does not describe. Such logs should be rejected up front when added as a replay client. A single-session CSV should still be accepted.

Today PrepareCSVLogFileForReplay passes the CSV path through as is and always returns true, so AddReplayClient accepts any CSV. The header line carries a size field, and a file holding two concatenated sessions goes past that declared size, yet nothing checks for it. I plan to return FileNotMultiSession(CSVFilePath) instead of true, keeping the path unchanged. That way the CSV path uses the same multi-session check as the other formats and avoids a second parser for the header. Other checks in the code still need a look to make sure the BOM and the hex size field are read the way this test writes them.

The test builds one session whose SIZE placeholder is replaced with the session's own length as four hex digits. It puts a BOM in front of the content. AddReplayClient has to return false for the doubled content and true for a single copy. Having both cases in one test keeps the check from rejecting everything.